Fee detail items lose their "print" setting. New items should be printed by default, but that default does not reliably reach the saved data, and existing items seem to get forced back to printed. Separately, errors in an earlier operation are silently swallowed and should be shown to the user.

In the routine that syncs a fee detail grid row into its data row, the block that fills defaults (unit "元", name "未命名") then calls MapC1Row2DataRow to copy grid values into dRow. That block is probably the new-row branch. After the block, the code sets dRow's ColFeeSortID from parentGridRow and then sets gridRow's ColIsShow to 1. That causes two problems. The flag is written after the mapping, so dRow probably never receives it for a new row. And it runs on every pass, so an existing item the user marked as not printed gets flipped back to 1 in the grid. Moving the assignment inside the block, before MapC1Row2DataRow, fixes both. I'd rather do that than add a second explicit dRow write outside the block.

A test should add an item and check that its data row has IsShow set to 1. It should also edit an item with IsShow 0 and check that it stays 0. The unrelated empty catch around line 241 hides failures, so I'll capture the exception and show ex.Message in a MessageBox.